In the droid tests, the shared helper that builds a droid room also wipes the engine, hidden inside it. A test therefore cannot see or control when the wipe happens, and cannot prepare anything after it but before the room is built. The other test classes wipe the engine openly at the top of each test. The droid tests should do the same: each test resets the engine itself, and the room helper only builds the room. What every test checks must not change. The helper's summary should state that it expects a fresh engine.

Right now `Room(Vector3 heroPos)` starts with `Engine.Reset()`, then `ScoreManager.Reset()`, then `Engine.BeginScene()`. After that it lays the 40x40 floor block, the managers, the "PathMap" grid and the hero, and returns the hero. Every droid test starts by calling `Room`, so the engine reset is hidden inside a helper whose summary only talks about building a scene. The summary never says the engine is wiped first.

That hiding is the trouble. Elsewhere the reset is the visible first step of a test. The camera and debug tests call `Engine.Reset()` before `Engine.BeginScene()` in each test. The start tests reset in their own `Boot` and then set a game static by hand that the reset leaves alone. The lobby tests now zero that same static before entering the lobby. The pattern across the suite is: reset, fix any statics the reset misses, then build. The droid tests can't take part in that pattern, because a test cannot act between the reset and the scene build when both happen inside one call. Someone reading a droid test also can't tell that it starts from a clean engine unless they open the helper.

I'll take `Engine.Reset()` out of `Room` and put it as the first line of every test that calls `Room`. That covers all eleven: the idle, patrol and sight tests, the chase-round-a-wall test, the A* no-path test, the lethal-hit and stun tests, the two return-to-post tests, the turret test, and the freed-allies test. I considered two alternatives. One is a boolean parameter on `Room` to skip the reset. The other is a callback run between the reset and `BeginScene`. Both keep the reset hidden in the default case and make the helper more complicated. Calling the reset explicitly matches how the other test classes read, and it keeps `Room` doing one job.

`ScoreManager.Reset()` stays inside `Room`. It is part of what a droid room needs, since the lethal-hit test counts a kill, and it runs after the engine reset in both the old and new order. So the sequence each test goes through is the same as before: engine reset, score reset, begin scene, floor and hero. The only difference is that the first step now sits in the test body. I'll change the summary to begin "After Engine.Reset," so anyone calling `Room` knows that is the precondition. The rest of the summary stays as it is: the caller adds droids and walls, then calls `Engine.EndScene`.

The risk is a caller of `Room` that I miss. It would then run on whatever engine state the previous test left behind. That could pass or fail depending on test order, which is the worst way for a test to fail. So I need to search the whole project for every use of `Room`, not just the tests listed here. That includes any helper inside this class that builds on it. I should also check whether the droid tests could run in parallel with the other classes that share the static `Engine`. That concern is unchanged by this work, but it is worth keeping in mind.

No new test is needed, because the behaviour under test does not change. What has to hold is that every droid test still passes exactly as it did, each starting from a freshly reset engine. The real check is running the droid tests in different orders and alongside the other suites. If any test now depends on leftover state, it means a reset is missing from that test's first line.